When a new message replaces the one currently on screen, the message window cannot tell that the content changed. It keeps treating the new text as the old message, so a replacement may fail to appear or may inherit the old one's state. The window should recognise each newly set message and show it in place of the previous one.

Right now setText calls terminateMessage, then appends the new lines to texts and updates pause_seconds and close_mode. If the window is already displaying something, busy stays true throughout, since it only checks texts.Count > 0. From the outside, a replaced message therefore looks the same as the one the window already took up. The window needs something that changes on every set. I'd rather not compare text contents, because the same line can legitimately be posted twice, and a busy-edge check misses back-to-back replacements. A plain counter, incremented on each setText and placed after terminateMessage, gives each message a distinct identity.

The window code, which probably lives in another file, then has to remember the serial it last took up and restart its display when the value differs. Overflow is not a practical concern. A test should set two messages in a row while the first is still showing, and check that the window switches to the second. It should also cover setting identical text twice.